The test fixtures for the main summary and the entry form each carry their own copy of the startup code that fetches the user's DigiUser row and creates one if it is missing. The copies have already drifted from the application and from each other. The tests should set up the user exactly as startup does, so they exercise the real path.

At startup, the main routine in ModMain connects, builds a ClsDigiUserAp, calls GetDigiUser for dsUser.UserID and reads the DigiUser table. Under a condition, probably when the table has no row, it adds a row, clears dtUser and fetches it again. Only then does it show FrmMainSummaryCo modally. MainSummaryTests.Connect and EntryTestSite each repeat this by hand, and the copies differ. They add a row without the check. One sets the column through the literal "UserID" and the other through GetColumnName. EntryTestSite never clears the table before fetching again, so its rows are probably duplicated. That skew is the real problem.

I could make the fixtures tidier, but then they would keep drifting from startup. Instead I am moving the fetch-or-create step into a Friend sub in ModMain and having main and both fixtures call it. Its behaviour stays the same. EntryTestSite calls it as DigiStore.Consumer.ModMain, so I still need to check that Friend members are visible to that test assembly. I also need to confirm that the check now protects the admin user, who may already have a row in the test database. A test should confirm that after the call there is exactly one DigiUser row for the user, whether or not a row existed before.